The FTP update helper misbehaves in several small ways. Checking for a new application version fails when the server is unreachable, and when several version files sit on the server it reports whichever is listed last, not the newest. Files that exist locally but differ in size are queued for copying, but their size is left out of the reported update total. Downloads and the connection check can also leave connections or file handles open after use. We want reliable update checks, an accurate total, and resources released promptly, so that update prompts and progress figures can be trusted.

Several faults sit in this class. The connection check sends a ListDirectory request, casts the result to FtpWebResponse and sets the flag to true, but never closes the response, so the FTP connection stays open until the garbage collector gets to it. The download routine creates a WebClient and never disposes it. It also creates the local file with File.Create and closes it only after a successful Write. If the write throws, the handle stays open and the file stays locked.

In the sync loop, a file that already exists locally but whose size in KB differs from the server's is added to files4Copy, yet updateSizeKB is not increased for it. The total shown to the user is therefore too low whenever existing files change. The fix is to add FileSize at the point where the file is queued. The else branch probably already counts it for missing files, but that still needs a look.

CheckForNewApplicationUpdate calls GetFileList without any guard and overwrites res on every matching "ApplicationVersion_" entry. Two things follow: with an unreachable server the listing fails instead of returning 0, and with several version files the result depends on listing order. The other checks probably gate on ftpIsValid, so I do the same here rather than adding a separate try/catch, which keeps the behaviour consistent. For the version I keep the running Math.Max of the parsed numbers, which needs no sorting of the list.

For the resource fixes I use using blocks around the WebClient and the FileStream instead of explicit Close calls. That way they are released whether or not DownloadData or Write throws, and the existing catch still handles the error. The connection check only needs a Close on the response. Tests should pin down that the newest version is returned whatever the listing order, that an invalid connection yields 0 without an exception, that the destination file can be deleted or overwritten right after a download, and that a size-mismatched existing file adds its size to updateSizeKB.